The rarity accent color matches the default tiers by comparing a raw integer cast of the card's rarity against bare numbers 0, 1 and 2. Please make the match use the named rarity tiers instead, so the intent is readable and the behavior stays the same.

Right now RarityColor casts card.rarity to int inside a try, defaulting to 0, and then switches on the literals 0, 1 and 2 to pick pal.Muted, a blue and a pink. Any other value falls to the default branch, which tries RarityLib's color and otherwise uses the accent. The numbers mean nothing without knowing the enum layout, and if the CardInfo.Rarity values were ever ordered differently the colors would quietly go to the wrong tiers.

I plan to keep the value as CardInfo.Rarity, default it to Common, and switch on Common, Uncommon and Rare by name. I keep the try/catch so a failing read still falls back to Common and gets the muted color, as the 0 default does today. Extra rarities registered at runtime are enum values with no name in the switch, so they still reach the default branch and RarityLib. A test should confirm that each base tier gets its fixed color and that a non-standard rarity value still goes through the default path.